Search highlighting in the payroll code setup screen breaks when the search box contains regex metacharacters such as parentheses, brackets, dots or asterisks. It can throw or highlight the wrong text. Typed words should be matched literally, and each space-separated word should still be highlighted.

`Highlight` builds its pattern by taking `txtSearch.Text`, replacing each space with "|", trimming, and compiling the result as a case-insensitive `Regex`. The user's text goes straight into the pattern, so any metacharacter keeps its regex meaning. An unbalanced "(" or "[" throws when the `Regex` is constructed. A "." or "*" matches far more than the user typed. The fix is to escape each word on its own. I split the text on ' ', run `Regex.Escape` over the pieces with `Array.ConvertAll`, and join them with "|". That keeps the alternation between words while making every word literal. Escaping the whole string and then replacing spaces would not work, because `Regex.Escape` also escapes spaces.

The replacement still goes through `ReplaceKeyWords` as before. Splitting on runs of spaces, or on leading or trailing spaces, can produce empty pieces, and an empty alternative matches everywhere. The old code had a similar problem with its "||". The trailing `Trim` does not remove those pieces, so that edge case probably still needs a look. A test should check that input like "a(b" or "1.5" highlights only the literal text and throws nothing, and that "foo bar" still highlights both words regardless of case.